Sound and music cues are named with bare string literals scattered across every screen, menu entry and gameplay class. A typo in any of them fails silently at runtime. Every cue name should be defined once in one shared place. The compiler should catch a misspelled or missing name, and renaming a cue should be a single edit.

Today the quest screen calls AudioManager.PlayCue with "MenuSelect" when starting an unlocked quest or cancelling, and with "MenuMove" when stepping viewingQuestIndex left or right within bounds. The same literals are repeated in the menu screen, menu entries, the options reset and the credits, and other cue literals appear in sign-in and the player and grid code. PushMusic and GetCue take literals for the music as well. Nothing checks these names against the sound bank until the cue is looked up at runtime. I route every call through a shared AudioCues holder of named values. I could put constants inside AudioManager itself, but a separate holder keeps the names apart from the playback logic.

Each value has to be exactly the string the bank uses. The gameplay cue currently played as "Cycle" gets the symbol CycleColumn, but its value must still be "Cycle". I probably also need to check AudioManager's own code and any tools for remaining literals. Behaviour must not change. A test should check that every AudioCues value resolves to a real cue in the bank.